Several local variables in the attachment-serving and attachment-request code have throwaway names that say nothing about what they hold: read2, pproof and have2. Readers have to trace each one back to its assignment to know whether it is a byte count, a stored proof or a set of chunk ids. This makes the chunk-verification logic, which is easy to get subtly wrong, harder to review. The variables should be renamed so each name states its meaning. Behaviour, messages and wire payloads must stay exactly as they are. This is a readability cleanup only.

The chunk-reading path in AttachmentService has two branches. When the local copy is the full file, it seeks to the chunk offset and keeps the number of bytes read in read2. It hashes only that span into a leaf, compares the leaf with the stored leaf, and then copies the same span out of the reused buffer. When the node holds only parts, it loads the part and its stored proof into pproof and re-verifies them against the root before serving. In the request path, have2 holds the part ids already on disk. It drives both the missing list and the choice between sending a null Missing and an explicit list. None of these names carries meaning, and the "2" suffixes suggest there are other variables they had to be told apart from.

I rename read2 to bytesRead, pproof to partProof and have2 to partIds. Each new name matches what the value is: the count returned by file.Read, the proof that goes with a stored part, and the result of _store.PartIds. The renamed variables are the same kind that other files are cleaning up in the same pass, such as cursor_, sealed_ and envelope_. Those get real names there, so I apply the same treatment here and keep the whole codebase consistent.

An alternative would be to inline some of these, for example calling _store.PartIds at both use sites. That would change how many times the store is queried and could in principle give two different answers between calls, so I keep the single local and only rename it. I keep bytesRead as a separate variable for the same kind of reason. The comments depend on the distinction between bytes actually read and the whole buffer, since the last chunk is short, and a clear name makes that comment easier to follow.

The renames have to be complete within each scope. That means bytesRead in both the leaf hash and the data copy. It means partProof in the null check, the Verify call and the Base64 projection. It means partIds in the missing filter and in the partIds.Count == 0 test that decides whether Missing is null. A missed occurrence would simply fail to compile, so the compiler catches partial edits. I also need to make sure none of the new names collides with an existing local or field in these methods.

Since nothing observable changes, existing tests should pass untouched. The behaviours worth having pinned, if they are not already, are these. A short final chunk must hash and serve only the bytes read. A corrupted local chunk must return Abort with the notice. A missing part or proof must return Skip. A first request must send Missing as null, while a resumed one lists only the absent chunks.